In the HugeNum inspector drawer, typing non-numeric text into the raw exponent or significand field throws a FormatException. This happens on ordinary input such as clearing the field or typing a minus sign, and it aborts the draw. Bad text should be ignored and the current value kept.

DrawHugeNum, once HungeNumDetail is toggled, shows the exponent and significand in TextFields and assigns the results back through int.Parse and long.Parse. Each call redraws the field from value.exponent.ToString(), but any intermediate keystroke that isn't a valid number throws. A user deleting the last digit or starting a negative number hits this, and the exception breaks out between the GUILayout.BeginHorizontal and EndHorizontal calls. I'll switch both to TryParse and assign only on success. That keeps the previous value, and the field re-renders it on the next pass. I don't want to catch the exception or fall back to zero, because both would silently clobber the value.

The summary comment says Parse throws, so it needs rewording to the new behaviour. The same drawer exists in several other editors and should get the identical fix. A test should feed "", "-", and "abc" and check that exponent and significand are unchanged. It should also check that valid text, including negative numbers, still updates both fields.